The achievement popup on the HUD misbehaves when it is shown again after an earlier one. A regular achievement can still show text from a previous anniversary-style one. A new popup can also inherit stale display timing or visibility state. Each popup should show correctly on its own.

The HUD's achievement box carries state from one showing to the next. When the tween reaches offPos, the code deactivates theBox but leaves isVisible as it was. Other logic probably still treats the box as showing, even though it is hidden. When a new tween-in starts, _tweeningAchi, the begin and target offsets and _startTimeAchi get reset, but _startTimeAchiDisplay keeps its old value. The display-duration check could then use a stale timestamp and cut the new popup short. For naming, the anniversary branch sets an override localisation root on achievementBoxText. The normal branch only assigns textid, so a leftover _pOverrideLocalisationRoot still controls the lookup.

The fix is to reset each piece where it is set up or torn down. I clear isVisible at the hide point. I reset _startTimeAchiDisplay to -1.0f, which I take to be the "not yet started" value; that still needs a check against how the display code reads it. I null the override root before assigning textid. This is simpler than adding a central reset routine. A test should show an anniversary achievement and then a normal one, and check the name text, the full display time and the visibility flag after hiding.